The new-graph wizard and the "save as" command have guard rules that no automated test covers. The wizard should refuse to finish when no point is picked. It should refuse to take more points than the chosen graph type allows; a histogram allows one. "Save as" should refuse a graph that has no points. Each refusal shows a specific message to the user. I want a test that drives the real forms and checks both the messages and the resulting panel, so that a later change to the wizard pages or to saving cannot quietly break these rules.

The test class already drives the main form through reflection helpers such as Call, Field, PumpUntil and Answer, and it reads properties like Selected and Panels. A MessageBoxes helper is probably available to capture message box texts. The existing tests cover chart contents. None of them exercise the validation paths in CreateNewItemForm's three pages or in saveAsButton_ItemClick. Those paths only run in response to button clicks and drag-drop events on private handlers, so I need a small Click helper. It looks up a non-public instance method by name and invokes it with a sender and event args. EventArgs.Empty is the default, which suits the button handlers.

I want one test that walks the wizard the way a user would. On the first page it sets typeRadioGroup to index 5, which I take to be the histogram. Then it presses Next twice. On the third page it waits for measurePointTreeList to load one root with three children. It presses OK with nothing chosen, which should give GRAPH_CREATE_MSG_EMPTY_POINT. Next it selects two children and fires targetPointTreeList_DragDrop with a copy DragEventArgs, which should be refused with GRAPH_CREATE_MSG_MAX_POINT formatted with 1. Then it drops back to one selected node, drops again, and presses OK. Calling the handlers directly avoids simulating real mouse drags, which would be brittle in a headless run.

After the wizard closes, I wait for one panel. I assert its PointList holds exactly one entry, of graph HISTOGRAM with Id 1. That proves the rejected drop left nothing behind and the accepted one added the first child. Next I clear the points and call saveAsButton_ItemClick, which should show GRAPH_MSG_ERROR_NOTHING_POINT.

The three texts must show up in that order and be the only ones. Asserting the whole boxes.Texts sequence catches both a missing refusal and an extra one. I wait until the count is 3 before asserting so the message boxes have had time to appear. The test needs no production code changes.